The collision handlers and spawn loop in gamemanager use misleading parameter and variable names. The collider passed to OnTriggerEnter is called `checkpoint` even though it may be a gate or an obstacle. OnTriggerExit names it `cikis`, and the spawn loop iterates with `i`. Readers have to work out what each one holds. The names should say what they are, with behaviour left exactly as it is.

Right now OnTriggerEnter takes a Collider named `checkpoint`. The handler checks for the "gate" tag and for the name "engel", so calling the argument a checkpoint is misleading, and it can be confused with the `checkPoint` prefab used in the spawn loop. OnTriggerExit calls the same kind of argument `cikis`, which is unclear to anyone reading it and breaks symmetry with its partner. The foreach over `spawnPoints` uses `i`, which reads like an index, though it is a GameObject whose transform gives the spawn position and rotation.

I'll rename both collider parameters to `other`, the conventional Unity name, and the loop variable to `spawnPoint`. Unity binds these callbacks by method name and signature, not by parameter name, so the renames don't affect dispatch. Every use is local to each method, so no other code needs updating. The tag and name checks, the score and gate increments, the backText toggling and `arabaYoldami` all stay the same. A quick play-mode check should confirm that gates still add 100 and advance `currentGate`, and that the back text still shows when entering "engel" and hides on exit.